The boss-chances widget's percentage and fill code is cluttered with casts the compiler does not need, which makes the arithmetic harder to read. Tidy it so the intent is clear, without changing what the widget shows or how full the bar is.

The widget builds its text from `Mathf.Clamp(Mathf.Floor(((float)a / (float)(6)) * 100), 0, 100)` and sets `chancesValueFill.fillAmount` to `(float)a / (float)(6)`. Casting both operands is more than C# needs. Once one side of the division is a float, the other is promoted, so `(float)a` adds nothing. I keep the cast on the divisor `(float)(6)` and drop the one on `a`. The divisor cast has to stay: if `a` is an int, which is likely, dropping both casts would make this integer division. Then 3 would give 0 instead of 50%.

The results should match exactly. The comment's examples still hold: 3 gives "50%" and 4 gives "66%" because of the floor. A count below 0 or above 6 is still clamped in the text. The fill stays unclamped, as the comment says. A test should check that 3 and 4 give "50%" and "66%", that a negative count gives "0%" and a count above 6 gives "100%", and that the fill equals the count divided by 6.